Under Mono, dragging a creature between slots in the storage box control fails. Clicking a slot changes its border, and the drag that starts right after is lost. Dragging to move or swap creatures should work the same under Mono as under Windows.

PKM_Slot is a picture box, and the storage box sets its inherited BorderStyle to mark a slot. Under Mono, changing a picture box's border recreates its window handle. The storage box starts a drag right after it sets the border, so the drag is tied to a window that no longer exists and ends at once. I don't want to reorder the storage box's calls, because any later border change would break it again. The slot should keep its real border at None and draw the border itself.

So I shadow BorderStyle with a backing field. Setting it only invalidates the control, and OnPaint draws a solid black ControlPaint border around the ClientRectangle when the style is not None. Fixed3D and FixedSingle therefore look the same, and I accept that. Because the property is shadowed, a caller that holds the slot as a PictureBox still reaches the base setter. I should check that the storage box sets the border through a PKM_Slot reference. The drag cursor needs a similar Mono fix, made from a cursor handle. A test can build the control on a save's first box and check the slots' images and creatures. The drag itself is hard to unit-test.